When a player comes back to the game, what came due while they were away does not show up at the next start. An upgrade that finished does not get its popup. A bot raid that fell due does not get its result popup, and the next raids get no reminders. Separately, a player who leaves the game untouched past the inactivity limit should be logged out with the disconnection message and brought back to the lobby. This matters because the return visit is where the player learns what happened and is pulled back into play.

Building the main scene touches a few global managers right away so they exist before the login runs: the session manager, the spin handler and the tutorial manager. Other managers are created lazily through ZNewGlob the first time something asks for them. These include ZUpgradesManager, ZDefenceManager and ZActivityManager. Each of them reacts to events the login raises, such as the catch-up of finished work and application_inited. If nothing asks for them before the login, they probably come into being after those events have already fired, and they never see them. That fits the symptom: nothing due while away is shown, and the inactivity timer never starts.

The tutorial manager already solves the same problem. The main scene setup touches it with instance.ToString() so it is listening before the login. I want the upgrade, defence and activity managers created the same way, next to it, with a comment saying why they have to exist that early. The alternative is to make each manager replay or query missed state when it wakes up. That would spread catch-up logic across several classes for a problem that is only about when they are created. Eager creation keeps those managers unchanged. I still need to check that none of them depends on something built later in the main scene setup. If one does, its placement has to move.

The main piece is an end-to-end test in the start tests. It signs in a new player, "Anna", and completes the tutorial through the appLogic command bus. It then changes the server's stored profile to fake time passing. It reaches the private _profiles dictionary on ZGameServer by reflection. It adds a hero_health_2 dungeon upgrade started two hours ago and sets gold to 3000 so the bank is worth raiding. It also writes an attack_times entry one hour in the past to player prefs. After that it starts the game again.

On the second start, the test sets the general config's inactivity_limit to 5 and holds Input.anyKey true so the player counts as active while the popups are handled. It expects these steps in order:
- The upgrade_popup shows with the upgrade_popup_finished_text title and is dismissed.
- The defence_result_simple_popup shows "1" attack.
- The number of stored defence reminder ids equals the number of scheduled attack times. I compare against whatever attack_times holds after the login rather than a fixed count, because the login reschedules raids.

The idle half releases the key. The test expects a messageBoxPopup with disconnection_text and no screen shown. Pressing OK must lead back to the lobby_screen with the splash popup gone. The order of the two halves matters. If anyKey were released too early, the logout could fire while the catch-up popups are still open, so the idle check runs only after the defence popup is closed and a few frames have passed.

Other work goes alongside this. The main scene setup also wires booster count actions into the orb reward widgets, with tests for door-visit keys and orb boosters. The retrieve spin now takes the fight's rewards and the defence results popup has a close button test. Those are separate from this test, but they share the same scene setup, so I will run the whole suite after moving the manager creation.